Fields whose kind is DecimalNumber or OnlineText are not handled the way the pages expect. The pages mean these to be the plain text box kind that LabelTextBoxInfoControl reads as TextBox, but the enum gives them their own distinct values. They should behave as TextBox, and every other kind should keep its current number.

In this enum, DecimalNumber and OnlineText are ordinary auto-numbered members. Their values differ from TextBox, so any code in LabelTextBoxInfoControl that checks for TextBox passes over them. I could add extra cases for these two names wherever TextBox is checked, but that spreads the rule across every such check. Instead I make both names aliases of TextBox, so anything that compares against TextBox picks them up.

Aliasing changes the automatic numbering after each alias. So I pin the next member to its old value: DescriptionValueTextBox to 49 and OnlineUnit to 107. That keeps every later member where it was. Three things still need a look. First, a switch with both a case TextBox and a case DecimalNumber or OnlineText will now have duplicate labels and won't compile. Second, ToString on an aliased value may return either name. Third, any stored integer holding the old DecimalNumber or OnlineText values no longer matches a named member. A test should check that both aliases equal TextBox, that DescriptionValueTextBox is 49 and OnlineUnit is 107, and that the members after them keep their values.